The Excel exchange import code is hard to read and maintain. Microsoft Project field ids and timescaled data types appear as bare numbers, so a reader cannot tell which field or data type is meant without looking it up. Some names mislead: the running insertion position for child tasks is named as if it were a UID. There are also leftover unused objects and throwaway temporaries. Please tidy this code so the intent is clear, without changing how imports, task distribution or timescaled data behave.

In the import class, `ResourceTypeFieldId` and `AssignmentHyperlinkAddressFieldId` are plain integer literals, 205521196 and 188743684. Nothing tells a reader what they stand for. The interop already has named `PjField` members, so I will define these constants from `PjField.pjResourceType` and `PjField.pjTaskHyperlinkAddress` cast to int. The related files have the same problem: the curator fallback `(PjField)205520904` and the `TSDType` entries built from bare 8, 26, 28, 16, 32, 10 and 13. This is meant to be a pure cleanup, so before I swap each literal I must confirm that the named member has exactly the old value. That means checking `PjField.pjResourceType`, `pjTaskHyperlinkAddress` and `pjResourceText1`, plus the `Schema.ReportedTimescaledDataTypes` and `RequestedTimescaledDataTypes` members. If any value differs, the change is no longer behaviour-neutral.

In the detalization import, the counter `childTaskUID` starts at `task.ID + 1` and is passed as the position argument to `project.Tasks.Add`. It then advances by the growth of `project.Tasks.Count`, so it tracks an ID position, not a UID. I will rename it to `childTaskID` so it agrees with the explanatory comment above the loop. The same block creates an `OutlineCreator` that is never used. The later comment already says `OutlineCreator.Apply` is unnecessary because children go in directly below the parent, so I will drop the instance. The arithmetic does not change.

The `TimescaledDataAdapter.Write` call copies every argument into a local first: start, finish, dimension, assignment, data type and value. Those locals add nothing, so I will pass `data.Period.Start`, `data.Period.Finish`, the casts of `data.Period.Dimension` and `requestedDataType.Value`, `assn` and `data.Value.Value` directly. All of these are plain reads and conversions, so evaluation order and exceptions inside the existing try block should stay the same. The other files get the same treatment. I will rename `prodPeriodDates`, `newSchemas`/`oldSchemas`, `flaredTasks` and `fieldId` to names that match what they hold, remove an unused `dataType` local and a redundant `(double)` cast, and drop a needless `Cast<Task>()` on a list that is already typed.

Since nothing should change in behaviour, the existing import tests are the main safety net. If a test is missing, I would add one that imports a nested detalization and checks the resulting task order and outline levels. I would also add checks that the reported and requested data-type combos still carry the same integer codes, and that the curator fallback field is the same as before.